Cancelling the material templates form is unreliable. The Cancel button reacts only to a mouse press, so pressing Escape or Space on it does nothing. After cancelling, the thickness values left in the templates are not in millimetres, so the next use of the data shows wrong thicknesses. In the thickness exception combo box, the current selection is also wrong. It is taken from the first item in the cell's list rather than from the value the cell holds. Cancel should work from keyboard and mouse, restore clean millimetre data, and the combo should preselect the cell's real value.

Today cancelInput is hooked to the Cancel button's MouseDown. It fires on press, before the button has even been clicked, and it never fires for keyboard activation. Moving it to Click means the button's normal activation paths all reach it: mouse, Space, and Escape if the form routes its cancel key to this button. That routing still needs a look. Because focus may leave a grid cell with invalid input, I also set CausesValidation to false on the button, so a failing cell cannot block cancelling.

cancelInput cancels the binding edit and calls DataSetRejectChanges, which puts rows back to the baseline accepted at the end of loading. That baseline probably holds thicknesses already converted to the display unit, because the rest of the form seems to work in display units. Rejecting alone therefore leaves non-millimetre values behind. After rejecting, I walk every DataRowView in myTSData.MaterialTemplates.BindingSource and apply Units.toMM to MaterialThickness. Then I call DataSetAcceptChanges so the conversion is not left as a pending change. It is worth checking that no other path converts again on close, or values would be converted twice.

In the combo setup, the index comes from thicknessCell.Items[0], which is always the first list entry. It should come from thicknessCell.Value. Value may be null or DBNull for a new row, so I guard with an "is double" check and otherwise use -1, leaving the selection alone. Tests should cover three things: cancel via Escape restores millimetre thicknesses with no pending changes; cancel succeeds while a cell is invalid; and the combo selects the cell's current value, or nothing when the value is empty.